When the player dies or restarts a level, elevators don't come back to where they started. The pose and velocity are reset, but whether the lift is running and whether it is going up are left as they were. A lift a switch already sent up stays going up. The reset should fully restore each elevator to its state at level start.

Right now the Elevator keeps two public flags, Running and Rise, and Update drives the rigidbody from them. Leave() clears Rise. Other calls, such as the switch, probably flip them during play. GeneralReset on the same object puts back pose and velocity, but nothing touches these flags. After a death or a Restart the lift is back in place yet keeps the motion state it had. In the scene data the ElevatorFloor now starts at lane height with Running left false, and a switch is meant to send it up, so stale flags would show at once. I'll record Running and Rise in Start and give Elevator an InGameReset that writes them back. Restart simply calls it.

I'm capturing the values in Start instead of hard-coding false. That way whatever the scene wires, including a lift that starts running, comes back unchanged. The reset and restart passes over ActiveObjects probably call these by name. Those callers still need a look, to confirm they reach components on the lift. A test should trigger the lift, die or restart, and assert it sits still at its start height until the switch is pressed again.